MakeLevel carries some redundant code. When it instantiates a level prefab from list_Attack or list_AttackChallenger, each call adds a cast to GameObject that does nothing. The play-level click handler also calls ToString() on a string before parsing it. These leftovers make the level-loading paths noisier to read and trigger analyzer suggestions. The same kind of tidy-up is happening in a few other scripts. Level loading and the play button should behave exactly as they do now.

In the level-building code of MakeLevel there are four places, two for normal Attack levels and two for AttackChallenger levels. Each one checks that the list's Count is at least level, then instantiates list[level - 1].Level at that prefab's own transform position with Quaternion.identity. It then casts the result with "as GameObject" and stores it in Map. Since the Level field is used as a GameObject (it has .transform and goes into Map), the generic Instantiate overload probably already returns GameObject. If so, the cast is a no-op. In _click_PlayLevel, Level.text is already a string, so calling ToString() on it before int.Parse adds nothing.

I plan to drop the casts and the extra ToString() and leave the arguments alone. That means the same prefab, the same position and the same identity rotation. I could also pull the repeated list[level - 1] lookup into a local, or fold the four near-identical branches into one helper, but that changes the shape of the code. I want this to stay a pure no-op cleanup like the others in the set: the ternaries reduced to plain bools and the UnityEngine.Camera qualifier shortened. One thing I still need to check is that the Level field's declared type really is GameObject. If it were Object, the uncast result would no longer compile when assigned to Map.

The bounds check stays as it is, so an out-of-range level still falls into the existing else branches. int.Parse keeps its current behaviour on non-numeric or empty text. A quick check is enough: play a valid Attack level and a valid Challenger level through _click_PlayLevel, and confirm that Map is the instantiated prefab at the same position as before.